For school 10759, printing transcripts from the grade report print page should open that school's own transcript page, and the page should fill the cell sheet with real data. For each student it should fill in the student number, name, sex and length of study, plus college, major, research direction, and advisor with professional title. It also needs the enrolment and graduation months and the thesis title. Degree courses and electives go in their own blocks with credits and scores, then the required and earned credit totals, and a print preview follows. Today this path needs to work end to end and be covered by a test so it stays working.

The print page already chooses a transcript layout by school code from syspara. When xxdm is 10759, its print link should end by opening ssscjdprintshz.aspx in a new window. That page writes the transcript into the cell control as a series of cWeb.SetCellString and cWeb.SetCellDouble calls, then calls cWeb.PrintPreview(0,0). I want that whole route to run without errors and to put each value in the right cell. The rest of the grade pages are already covered by tests in this class, but this one is not.

One piece the page needs is the advisor line, which is the advisor's name followed by the professional title. I am adding a small lookup, GetDsxmZc, next to the other name helpers such as GetML in the logic layer. It reads xk_dsxx and looks up the title in dm_zyjszw through jszcm, and it returns an empty string when the advisor does not exist. I could do two separate lookups in the page and join them there, but the other code-to-name helpers sit in the logic layer, so this one belongs there too. Keeping the SQL in one place also keeps the page thin. One edge case is an advisor who has no title code. The isnull turns the title into an empty string, so the result is the name followed by a single trailing space, "王导师 ". The test checks for exactly that string rather than a trimmed one, so the behaviour is fixed on purpose.

The test needs a student whose data reaches every part of the sheet. That means an xj row with advisor, direction, enrolment and graduation dates and a length of study. It also needs two py_cj rows, one a degree course (xwk '1') scoring 91 with 3 credits and one an elective scoring 66 with 2 credits. A py_pyfa_m plan supplies the required total credits, 30, and an xw_lwktbgsqb row supplies the thesis title. I switch xxdm to 10759 only around the print post and restore it to 10000 in a finally block, so other tests that share the site are not affected.

The assertions cover the following. The header cells hold the student number, name, sex, the length of study written as "3年", the college and major names, the direction and the advisor. The dates are written in the "2000年09月" form, and the thesis title sits in row 37. The degree course starts at row 9, with its credit written as a double (3.0) in column 8 and its score in column 10. The elective block starts at row 21, where its credit is written as a string in column 9. In row 36, "30.0" is probably the required total from the plan and "5.0" is probably the sum of earned credits, 3 plus 2.

I also check that the print post returns the window.open call for ssscjdprintshz.aspx. The page probably reads the selection from session state rather than from the URL, so the test loads it directly afterwards. The final check is that the preview call is emitted.